The test suite's database setup is repeated everywhere. Each test class seeds its rows by hand. It opens a connection through DbUtils, runs a Dapper Execute, and closes the connection in a finally block. The payment save tests go further and build their own temporary database file and set GlobalData themselves. The boilerplate hides what each test is about and makes new tests tedious to write. It also lets setup drift between classes. The wanted outcome is that every test class seeds its data in one short call against a shared per-test database, and behaves as before.

Right now UserAuthTests derives from CoreDb. Its constructor sets the login store to "1" with BaseService.SetLoginStoreId. It then inserts four userInfo rows by calling DbUtils.getConnection().Execute inside a try, with DbUtils.Close() in the finally. The rows differ in status, admin flag, store and limits. The other test classes follow the same open–execute–close pattern. MemberTests does it inline. SettingsTests wraps it in a private Store helper. PaymentSaveTests manages its own temp file path, DbUtils.DbPath and GlobalData.SID/SPID instead of using the common base.

I want one base class, TestDb, that owns the per-test database. It should expose an Execute helper that takes SQL and optional parameters and handles opening and closing. Folding this into the existing CoreDb plus a static helper would leave two ways of doing the same thing. A single base with a protected Execute keeps each test to its data. With this, UserAuthTests switches its base to TestDb and calls Execute with the same statement and the same array of anonymous objects. The Dapper using goes because the class no longer touches the connection directly.

The detail I must keep is that Execute passes a parameter array through unchanged, so Dapper still runs the insert once per element and all four users exist. BaseService.SetLoginStoreId("1") still has to run in the constructor; I leave it where it is, before the seeding. The SettingsTests changes no longer set GlobalData.SID/SPID locally. So TestDb probably has to establish those values itself, and I should check that the user auth checks don't depend on anything it sets differently from CoreDb.

Beyond this file, the other test classes switch to TestDb in the same way. CoreDb probably goes away or is replaced, so I need to check nothing else still derives from it. The existing Check-based tests stay as they are and should keep passing against the same four users. That shows the seeding and the login store setting survive the move. TestDb should also give each test a fresh database, so that rows from one test never leak into another.